In the thumbnail-scaling code, the variable that holds the scaled image's width inside the texture is called `checkValue`. That name says nothing about what it holds, and it sits right beside `thumbHeight`. Please give it a name that matches its role, consistent with its height counterpart. The point is readability: the centering math should be obvious at a glance. Behaviour must not change.

The code picks a scale ratio depending on whether the original image is wider than it is tall. It computes the scaled height and width, then draws the image into a rectangle centred inside a `maxThumbWidth` by `maxThumbHeight` area. The height is stored in `thumbHeight`, but the width is stored in `checkValue`, even though the comment above it already says "Width of the scaled image inside the texture". The name hints at some validation role it never plays. That makes the rectangle expression `(maxThumbWidth - checkValue) / 2` harder to read than its height twin. I'll rename it `thumbWidth` to mirror `thumbHeight`. I'm not restructuring the branch logic; the scaling arithmetic stays exactly as it is.

The variable is local, so the rename touches only its declaration, the two assignments in the width/height branches, and the `Rectangle` construction. Nothing outside this method can depend on it. I need to check that no other local in the method is already named `thumbWidth`, or the compiler will reject the declaration. Other files are getting similar naming cleanups at the same time (parameters and methods with vague names), but none of them interact with this variable. No new tests are needed, since behaviour is identical. An existing thumbnail test, if one exists, should still produce the same rectangle offsets for landscape and portrait inputs.